The energy refill countdown in MenuEnergy works, but its local variables have cryptic names like h, m, s, hh, mm, ss, sss and lll. That makes the timer logic hard to read and easy to break. Rename them so each name says what it holds, without changing what the timer displays.

The block parses hudmapenergy.dateEnergy and subtracts it from DateTime.Now. It folds days into hours and takes minutes and seconds. It then computes the remaining time as 0 minus hours, 14 minus minutes and 59 minus seconds. Minutes and seconds are zero-padded below 10, and texttimer.text is set to "mm:ss" only when all three remaining values are non-negative. The problem is purely readability. Names like sss and lll give no hint that one is the padded minutes and the other the padded seconds, and hh/mm/ss blur elapsed values with remaining ones.

I rename the elapsed parts to hours, minutes and seconds. The remaining parts become showhours, showminutes and showseconds, and the padded strings become textminutes and textseconds. The arithmetic, the padding rule, the non-short-circuit & in the condition and the output format all stay exactly as they are, so behavior does not change. These are locals, so nothing else in the project should reference them. A test, if any, should only confirm that the displayed string for a given elapsed time matches before and after the rename.